When the server reports no positive total for a paged pull, the fetch stops after the first page, so product-master and other data are silently truncated. Cancelling a long pull also fails to stop the work cleanly: the price-book and product-master steps catch every exception, including cancellation, and report it as an ordinary "拉取失败" while the rest of the retrieval carries on. The wanted outcome is that an unknown total keeps paging until the data runs out, and that user cancellation propagates out of these steps instead of being treated as a recoverable fetch failure.

In the paging loop, page 1 sets serverRows to res.Total when that is positive and otherwise to res.Count. The stop check breaks once serverRows > 0 and totalGot >= serverRows. With a zero or missing total and a non-empty first page, serverRows equals the first page's count, and so does totalGot, so the loop ends after one page. The existing comment admits this, and it contradicts the later comment that says only an empty page or MaxPages should stop a zero-total pull. For a table like ydj_product, which is described as about 5.7 万行, that means almost everything is lost whenever the server leaves the total blank.

The fix is to leave serverRows at -1 when the total is unknown. The page-width adjustment already handles serverRows < 0. The progress text already prints "?" for negative values, and the stop check's serverRows > 0 guard already skips it. So an unknown total falls through to the empty-page and MaxPages exits, which is what the comments intend. I prefer this to adding a separate "total known" flag because -1 is already the sentinel the surrounding code understands. One thing to check is the onPage callbacks. They now receive -1 rather than a page count as the total, so any caller using it for a percentage or for preallocation needs a look. That is probably part of the other edits.

For cancellation, both the product-master block in FetchPriceBookAsync and the price-book block in the combined fetch use a bare catch (Exception), so an OperationCanceledException becomes a warning line and execution continues into later stages. Adding a `when (!ct.IsCancellationRequested)` filter keeps the "fail soft" behaviour for real network or parse errors. Once the token is cancelled, the exception propagates instead. I filter on the token rather than on the exception type because an HTTP layer can surface cancellation as other exception types. I also update the comments to say that cancellation is deliberately not caught.

Tests should pin down several cases. A fake server that returns Total = 0 with full pages followed by an empty page should be read across all pages. With a positive total, the loop should stop when that total is reached. A pull should still end at MaxPages when the total is unknown and pages never empty. Cancelling the token during the product-master or price-book fetch should surface OperationCanceledException, while an ordinary thrown error should still be caught and reported through progress.